The "Thoát" (Exit) button on this admin form does not close the form. It is wired to the delete handler, so clicking it runs delete behavior instead. Clicking "Thoát" should simply close the form, which is what users expect from an exit button.

The button named btndelete_in has the caption "Thoát", but its Click event is subscribed to btndelete_in_Click. Judging by the control name, that handler is probably a delete routine, so pressing what the user sees as Exit either deletes something or at least does not dismiss the form. The cause looks like a copy-paste of a delete button whose text was changed while its event wiring was left alone.

Renaming the control would touch more of the designer code and the file's other references. I would rather leave btndelete_in in place and point its Click at a new handler, btnthoat_Click, that only calls this.Close(). I will leave btndelete_in_Click as it is, since other code may still use it; it needs a look. A test should confirm that clicking "Thoát" closes the form and does not run the delete logic.